Tapping a locked world on the world select screen only shows a "To unlock this world finish …" dialog, even when the player has enough coins. Players should be able to buy a locked world with coins right there. The dialog should stay for players who cannot afford it.

Today the world-click handler pushes the world to worldClick when worldModel.isUnlocked.value is true. Otherwise it always calls dialogFactory.createShortInfo with the "finish the previous world" text. The screen knows nothing about coins, prices or purchasing. Those belong to the init code, which holds gameCoins and buyWorld. So I don't want to pull the coin logic into the screen. Instead I'll expose a hook on the screen, a Fn<WorldModel, bool> that defaults to returning false. That keeps today's behaviour until the init part assigns it. The handler falls through to the info dialog only when the hook declines.

The init code decides when to accept. It declines when the world's coinsPrice is 0 or less, or when the coins fall short. Otherwise it sets selectedWorld and buys. That needs selectedWorld to become public on the other init part.

A test should check that a player without the coins still sees "To unlock this world finish World 1" and stays on worldSelect. It should also check that a player with enough coins gets the world unlocked and can open its car select.